The ribbon-trail attachment no longer matches the rest of the map attachment API. It defaults to a render queue group that the other attachments have moved off of. Its Attach override still takes the old map parameter type. It also calls the old auto-delete method on Map. The ribbon trail should line up with the updated base class and Map so the attachment builds and behaves like its siblings.

Right now the ribbon trail's renderQueueGroup field defaults to RenderQueueGroups.OpaqueObject. Its Attach override takes a Component_Scene as the map argument. When a trail survives its owner because lifeTimeAfterDestroy is nonzero, it hands itself to Map.Instance.AddAutoDeleteRibbon. The base attached-object class now declares Attach with a MapGeometry.TextBlockFilter. The particle and sound attachments already override that signature, and the particle attachment defaults to RenderQueueGroups.Main. So this override no longer matches anything, and the class probably fails to compile.

I'll switch the parameter type and pass it straight through to base.Attach unchanged. I'll also move the default queue group to Main so trails sort like particles. The auto-delete call becomes AddAutoDeleteRibbonTrail with the same arguments. I still need to confirm that method exists on Map with that argument order. A test should check that a trail with a nonzero lifeTimeAfterDestroy is still handed to Map for deferred deletion. With zero it should take the other branch, as before.